Pausing a running CAN script has no effect right now: Pause() is an empty method. Calling Pause() while a script executes should hold the current command, move the runner into the Pausing state and tell listeners about it. A later Start() should run the script again from the first command.

Pause() has an empty body, so the command keeps running and State never changes. The runner already has synchObject, commandState, currentCommand and NotifyPropertyChange, so Pause can follow the same pattern as the rest of the runner. Under the lock, and only when commandState is Executing, I call currentCommand.Pause() and set the state to Pausing. I raise the "State" notification after leaving the lock, and only if the pause actually happened. That way calls in the None state stay silent. So does a second Pause() while already pausing, because it no longer matches Executing.

Start() needs a change too. A paused command probably still holds the time manager that all commands share. Before Start resets commandNumber to 0, it should stop that command when State is Pausing. A test should run this across the thread, mm and micro time managers. It should check that Pause() sets the state to Pausing, that no frames are sent while paused, and that a restart begins at the first command. It should also check that Pause() when idle does nothing, and that Pause() followed by Stop() ends in the None state.